The scene builders misbehave in several ways when a scene is assembled in code instead of loaded from a scene file. A child created under a scaled parent gets the wrong local scale. NGUI widgets sit on a separate root 100 units up, at a scale that doesn't match the studio UI, and they can't live inside a studio menu so that they show and hide with it. Every front-end scene also repeats the same main camera and sound setup by hand. Built scenes should lay out and behave as the player's scene files do.

Today the creation helper makes a GameObject, assigns `transform.parent`, copies the parent's layer and sets `localPosition`. Assigning `parent` that way keeps the object's world scale, so Unity rewrites the local scale to cancel out any scale on the parent. A scene file does the reverse: it stores the local scale and lets the parent's scale apply. Under the NGUI root, scaled down to pixel size, a fresh label would therefore get a large compensating local scale instead of 1. I'll reset `localScale` to one right after parenting, which matches how a scene file stores the object. It has to happen before anything else sets the scale, so that a later explicit scale from a caller still wins.

`NguiRoot` currently makes an orthographic camera of size 1 at (0, 100, -10) and a root at (0, 100, 0) scaled by 2/768. That is a private world off to the side, with a different pixels-to-units ratio than the studio UI. The level and front-end builders need NGUI widgets that line up with studio menus. Some of those widgets have to be parented under a menu so that hiding the menu hides them too. A separate root 100 units up can't give that. So I'll put the NGUI camera at the same view as the studio UI's, with orthographic size 3 and created through `Cam` with no parent, and put the root at the origin. I'll use one pixel scale, 3/384 (384 pixels per 3 units), which keeps `manualHeight` at 768 in step with the camera. The root and any panel placed inside a studio menu get that scale and the NGUI layer from one shared helper, so the two can't drift apart. Assigning the layer there also matters for the panel, which would otherwise inherit the menu's layer and not be drawn by the NGUI camera.

The button collider moves from 160×40 to 140×34 pixels, probably so that buttons packed close together in a menu don't overlap at the new scale. I'll check the spacing that callers use.

The front-end scenes all build the same tagged "MainCamera" with an `AudioListener` 10 units back, and the menu scene needs a `SoundManager` with an "AmbientSounds" child. That child's `AmbientSoundController` has a music `AudioSource` playing a clip 120 seconds long, also added to its `musics` list. Helpers for both remove that repetition. How `Fill` treats the "ambientSoundController" name, and whether the manager finds its child on wake, still needs a look. The level builder keeps its own camera position and rotation, so it won't use the plain camera helper.

Tests should pin down several things. A child made under a parent scaled by 3/384 has local scale one. The NGUI root and a menu panel both have the NGUI layer and the 3/384 scale. The NGUI camera has size 3 and a `UICamera`. `MainCamera` is tagged and has exactly one listener. The ambient music clip is 120 seconds long and is in `musics`. Hiding the menu should also deactivate its NGUI panel.